The public static method `TCXConnectionFactory.TestCnnection` has a misspelled name. Every caller has to type the typo, and it reads like a mistake in the API. Rename it to `TestConnection` so the name is spelled correctly wherever it is used, with no change in behaviour.

`TCXConnectionFactory` exposes `TestCnnection(string BaseURL, int Port, string Login, string Password)`, which returns a `TestConnectionResultModel`. The name is simply missing an "o". I want to fix it at the definition instead of adding a correctly spelled wrapper next to it. A wrapper would leave two names for one operation, and the misspelled one would linger. Since this is a compile-time rename, any caller I miss will fail to build, so nothing can silently keep using the old name. Outside callers, if there are any, still need a check.

The callers I know of are the controller action that returns `Connection = ...` inside its JSON result and the tests that call it against the fake PBX with good and bad credentials. Both need the new name. The method body stays the same, so the tests need no new assertions. They should keep checking that correct credentials succeed and that the login POST to `/api/login` carries the username, now through `TestConnection`.